CheckDuplicateRecords answers "valid?" where its name suggests "duplicate?", so every caller must negate it and that is easy to misread. Callers should read naturally, returning when a duplicate exists. The name check here also wrongly reports a duplicate card code.

In this save handler, both the code check on iptL_Code and the name check on iptL_Name negate CheckDuplicateRecords. Both then focus the offending text box and return. Both also pass the same Czech message saying that the entered NORLELOR card code already exists. For the name field that message is wrong.

CheckDuplicateRecords is moving to returning true when a duplicate is found. So I drop the negation on both calls and keep the focus-and-return branches as they are. I also pass an empty message instead of the hard-coded code text. The function probably falls back to its own wording then, but that still needs a look. Every other caller in the project has to flip the same way, including the ones that compare with == false or keep the result in a bool first. Any caller I miss will silently invert validation, so I need to find them all. A test should show that saving an edited record with its own unchanged code and name succeeds, because recID excludes it. It should also show that a clash on either field blocks the save and focuses the right box.